The event log and detailed attendance report options a user saves are not reliably restored when the report opens again; the models may look under the wrong setting key or read a field layout the report screens don't write. I want tests showing that each report's saved string comes back with the same events, doors, users, sort and check boxes the user chose, including the detailed report saved for all users.

The detailed attendance model today reads the "Detailed_ETC" setting as ';'-separated fields in the order CboDateSelectedIndex, dates, bAllUser, dtUser, order, direction, then short, group, original clocking, rate per hour, zero hour, work/OT total. The report panel's saved string is '|'-separated under "M8B", with users either as "All" followed by an empty field or as braced IDs joined by ';', and then order, direction, group, work/OT total, original clocking, rate per hour, zero hour, short. So the parser has to pull the braced ID list out first, and shift every later index by one when the users field is "All", because of that trailing empty field. Job cost analysis has the same kind of mismatch, with its own tag-split layout under "4007", and is changed alongside.

For tests I save a real string through Function.InsertReportSettingSelectedField and load the model. For "M8B" I use the "All||" case, since the one-field shift is the easy thing to get wrong: bAllUser true, order 2, direction 1, and group, rate per hour and short all true. For the event log I save an "AccessControlEvent" string split by "<@>", whose event field holds two flags followed by the IDs 5 and 6. The test checks bAllIngressus false, bAllStand true, IngressusList keys 5 and 6, bAllDoor true, bAllUser false with two rows in dtUser, and CboOrderBy 1. How the event log model reads this still needs a look when I make the test pass.